The public method that refreshes the target tray is misspelled "trayElemets" on both the city and forest task scripts, and every caller and doc comment repeats the typo. It is awkward to search for and easy to mistype when calling it. Please rename it to the correct spelling everywhere it appears, with no change in behaviour.

CityTaskScript exposes trayElemets, which writes the "kills / target" counts into the tray for the current level. It reads destroyed counts from DinoCollider.myScript and is called at the end of the task-assignment code. DinoCollider calls it through CityTaskScript.myScript after almost every tagged hit. ForestTaskScript has a method of the same misspelled name, called from TaskOut, and DinoCollider_F calls it after forest hits. The doc comments on targetsTextures and the nulling loop also use the misspelling. Nothing here is broken at runtime. The problem is only the name, and because it is repeated in both task scripts, a half-done rename would leave the two scripts inconsistent.

I am doing a plain rename to trayElements rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo alive and leave two names for the same thing. Because the method is public and called through myScript from both collider scripts, every call site in DinoCollider and DinoCollider_F has to change with it, along with the comments that mention it. I still need to check that nothing calls the old name through SendMessage or Invoke strings, or through inspector-wired events, because the compiler would not catch those. No new test is needed beyond confirming that the project compiles and that the tray still updates on hits.